The test helper that takes a fresh player into the house keeps its player data in a folder under the system temp directory. That folder is shared by test runs from other worktrees, so concurrent runs can interfere. A second new player in one run also fails because the game's downloads folder is missing. Each run needs its own isolated data, and every fresh player needs a working downloads folder.

Today ToHouse points PlayerLoop.DataPath at a fixed folder under Path.GetTempPath(), deletes it, reloads PlayerPrefs and loads the "Welcome" level. Every worktree's test run resolves to that same temp folder, so one run can wipe another's player mid-test. Placing the folder under System.AppContext.BaseDirectory, beside the test build, gives each worktree its own copy with no locking or unique naming needed. The start test sets its own DataPath the same way and gets the same change.

The second problem comes from the delete. The game's downloader, LoaderWWWToFile, creates its Downloads folder only once per run. After the first test, deleting DataPath removes that folder and it is never recreated, so the next new player has nowhere to save downloads. ToHouse should recreate Downloads right after the delete. The new maou tests each call ToHall and so ToHouse several times in one process, so a test should show that two fresh players in a row both reach the hall and still download correctly.